The V19 live API reports calculation kinds alongside the conditions (focused window, point evaluation, point history, point progress, reach, surface average, surface evaluation, unknown) that have no script kind. The enum has no values for them, so they can't be represented distinctly. Each needs its own value.

The kind enum currently ends with aliases such as StructuralMoment = Moment, ThermalConvection = Convection and ThermalInsulated = InsulatedFace. Those reuse existing values instead of adding new ones. The calculation kinds the V19 live API lists beside the conditions map to no script kind, so there is nothing for them to alias. Reusing an existing value would make them indistinguishable from real conditions. Each therefore needs its own value. I'll prefix them CJ_ so they read as calculation kinds and not conditions.

ThermalRadiationSurface is 51, so I'll give these 52 through 59, in the order the callers use. That keeps existing numbers stable for anything that stores or compares them. I'll add a doc comment explaining the prefix and the numbering. Switches or lookup tables over this enum probably need a look so the new values aren't silently treated as defaults. A test should confirm the eight values are distinct, that none collides with an existing member, and that they equal 52 through 59 in that order.